When a map event runs from its XML script, the start handler currently fires during the prepare step, not when the event actually starts. A run that gets prevented before it starts still gets start handling. The start handler should fire only for the real start step.

In XmlInterpreterEvents, eventStartSubscription subscribes to PrepareInterpreterEvent, which is the same name as eventPrepareSubscription. So OnEventStart runs together with OnEventPrepare, and a comment presents that as intended. As a result, whatever OnEventStart does happens during the prepare step. If a listener later calls Prevent on the run, for example at AdjustInterpreterEventOrientation, the start side effects have already happened. The bus has a dedicated EventNameStart, so I'll point the start subscription at that and drop the misleading comment.

I also need `using Game;`, probably for the game-state types the handlers use. I should check that OnEventStart does not depend on running before the orientation step. I should also check whether anything relied on it running during prepare.

A test should run a map event and record every bus event name for it. It should assert that a prevented run never reaches the start step. It should also assert that a full run dispatches prepare, orientation and start in order.